The detailing and drawing code needs to ask questions of the project's analysis model, but the model is not kept anywhere shared. Code that walks the grid cannot find the column that ends at a given point, or the gutter between two points. It also cannot tell whether the bay a beam carries is of double-tee or hollow-core slabs, or how deep those units are. The model should be reachable alongside the other project-wide settings, with coordinate-based look-ups that tolerate small rounding differences. This lets the walks place columns, gutters and I-beam slab layers correctly.

The shared static class in the FAB2015 namespace already holds project-wide state: the floor list `listFloor`, switches such as `isKirisConnection` and `isBagımsızTemel`, and a rounding helper `Trc` for coordinates built by summing. Nothing there holds the finite element model, so any caller that wants an element has to carry the model around and write its own search. My plan is to keep a static `Model` field next to the other globals, with element labels as the model builder gives them, and add look-ups that every walk can share. This needs the BriefFiniteElementNet namespace imported.

The walks think in grid coordinates, not in element labels. So every look-up matches on node locations, and it compares them through `Trc` at 3 decimals so that summed coordinates still compare equal. A small private helper that checks a node against x, y and z keeps that comparison in one place. Searching by label would be an alternative, but it would tie callers to the builder's naming scheme. The gutter is the exception: it is only told apart from an ordinary beam by its label, so that test looks for "OLUK" anywhere in the label, ignoring case, and skips elements with a null label.

For a column I want the frame element whose end node sits at the given point and whose start node has the same x and y at any height. That vertical test stops a beam that happens to end at the same point from being returned. For a gutter I accept either direction between the two plan points, and I key the level on the start node's z only. This is how the beam look-ups of the row walks match, so a gutter sloping to its end node is still found. Both return the first match or null, and callers must handle the null. I should also check that the field is set before any walk runs, because the searches do not guard against an unset model.

Slab information comes from `listFloor` and not from the model. I find the bay on the beam's level that holds the beam's mid point. The level is compared against the first corner's z, and the plan test uses the min and max over the four corners, with the bounds inclusive. That matters because an edge beam's mid point lies on the bay boundary. Since the rectangle is only a bounding box, a skewed bay can claim a point slightly outside it. Two bays that share the beam can both contain the mid point, and the first one in the list wins. I keep this helper private and expose two results. One is the TT section when the bay is a TT slab, and null otherwise. The other is the unit depth `hk`, taken from the TT section or from the hollow-core `bdsec`, and 0 when the bay has neither.

Elsewhere, the code that builds the model probably needs to assign the new field, and the walks and detailing code need to call these look-ups in place of whatever they do now. I still need to check where the model is created and whether it can be rebuilt while the static still points at an old one.

Tests should pin down several cases. A gutter must be found in both directions, and it must not be found at the wrong level. A beam ending at a column top must not be returned as the column. Coordinates that differ beyond the third decimal must still match after rounding. An edge beam must resolve to a bay, and a beam on another storey must not. The slab depth must be the TT `hk`, the hollow-core `hk`, or 0, depending on the bay.